The shared SQL token tables in CommonKeywordTables are exposed under the unclear names `a` and `zk`, so anyone reading the MySQL keyword setup can't tell which table holds punctuation and quotes and which holds keywords. They should be public under descriptive names that say what they hold, with behaviour unchanged.

Today the MySqlKeywordTables static setup copies two shared hashtables into its own tables. It copies CommonKeywordTables.a (quotes, the block-comment markers and punctuation) into SpecialTokens, and CommonKeywordTables.zk (the standard keywords) into KeywordTokens. It does this through casts to IEnumerable and a loop variable named enumerator1. The names give no hint of the contents. I am renaming the shared fields to SpecialTokens and KeywordTokens, which matches the MySQL-side names they feed. The CommonKeywordTables initializer that fills them has to be updated to the new names as well.

In this file I only point the two enumerators at the renamed fields, drop the (IEnumerable) casts because Hashtable already exposes GetEnumerator, and rename enumerator1 to keywordEnumerator. The loops still cast each item to DictionaryEntry and add it before the MySQL-specific entries, so order and contents stay the same. Any other reader of `a` or `zk` elsewhere in the project probably breaks at compile time and still needs a search. A test should check that the MySQL tables contain the shared entries, for example "(" mapping to 9997 and "SELECT" mapping to 1025.